Listing storable items through the repository ignores the query it is given. Filters such as BusinessId, WarehouseId, LocationId, IsDeleted or the id bounds have no effect, so callers get back every storable item and have to filter in memory. Listings should honour every filter on the query. Each item returned should carry its quantities exactly as stored, one per warehouse with the stored amount. That must hold even when the item is stored in several warehouses that share one location and the caller filters by that location.

Right now the repository's GetAsync builds its result from base.GetQueryable(). It flattens each item's Quantities with SelectMany and DefaultIfEmpty and projects ItemId and the rest. The query argument is never applied. GetStorableItemsQuery already has a GetFiltered method that takes the queryable and the XDbContext and narrows by id bounds, warehouse, location and deletion state. Only the tests call it directly. So the filtering logic exists and is tested in isolation, but the path real callers use bypasses it. That is why the existing test still filters by BusinessId with a Where after the call.

The simplest fix is to have GetAsync start from query.GetFiltered(base.GetQueryable(), XDbContext) instead of the raw queryable. The repository probably receives the query through IGetStorableItemsQuery, and that interface is currently empty, so I need to declare GetFiltered on it. That means a using for the Items entities namespace, and XDbContext has to resolve there too. I prefer this to re-implementing the filters inside the repository, because GetFiltered is already the single place that knows the query's semantics.

Wiring the filter in exposes a problem with the LocationId branch. As far as I can read it, that branch joins the items against quantities in warehouses belonging to the location and keeps the item from each joined pair. If an item has quantities in two warehouses in the same location, it comes out twice. Until now that only meant a repeated id, which a Contains check hides. Inside GetAsync, though, each duplicate row is then flattened over all of its Quantities, so the item's quantities would probably be reported twice and any grouping or summing would be off. Adding Distinct() after that join collapses the duplicates before the projection. I could rewrite the branch as an Any-style subquery instead, but Distinct is the smaller, local change and keeps the join shape that is already there. It still needs a check that EF translates Distinct over the entity cleanly.

Items with no quantities still have to come through, which the DefaultIfEmpty in the projection already handles, and the filter mustn't drop them when no location or warehouse filter is set. Deleted items should still be excluded by default and included with IsDeleted true.

To test the location case I need two warehouses in one location. The test database helper's AddWarehouseAsync always creates a fresh root location, so I'll give it an optional LocationId. When that is present it reuses the location, and otherwise it creates one as before. Existing callers are unaffected.

The tests should then go through repository.GetAsync rather than GetFiltered. The first test should pass BusinessId in the query instead of filtering afterwards. The filter test should keep its table of cases and add a LocationId filter on the location shared by two warehouses. The stored quantities should use distinct amounts, including a fractional one, across both warehouses for one item. For every returned item of ours, the test compares the warehouse and amount pairs against what was stored, ordered by amount, so both duplication and wrong amounts would fail. The test file then no longer needs XDbContext or its EFCore adapter using.